The ExtractProgress handler in the SDN unzip routine names its event argument `e2`, right beside the outer `e` it also uses. This makes it easy to confuse which object is being cancelled or read. Give the argument a descriptive name, with no change in behaviour.

The lambda attached to zip.ExtractProgress takes its ExtractProgressEventArgs as `e2`. It reads EventType, EntriesExtracted and EntriesTotal from it to compute extractedPercent and report progress. When backgroundWorker.CancellationPending is set, it assigns Cancel on both `e2` and the enclosing `e`. With `e` and `e2` side by side, a reader can easily mistake which Cancel stops the zip extraction and which one marks the background worker's result as cancelled. I'm renaming `e2` to `progress`, because that says what the argument carries.

The alternative of renaming the outer `e` would ripple into the rest of the method, which probably uses it elsewhere. Keeping the edit inside the lambda limits the scope. The new name must not collide with an existing local, so I should check that `percent` and `message` are the only nearby names and that no `progress` variable already exists in the method. Nothing outside the lambda needs to change. The percent arithmetic, the 0.8 scaling and the message text stay the same, so existing behaviour tests for progress reporting and cancellation should pass unchanged.